The code in PrefabEquipmentSlot.Equip calls its cast profile `skinProfile`, but the slot takes any ProfileWithPrefab, not only skins. The misleading name makes the method harder to read and maintain. Rename the variable so it reflects what it actually holds. Behaviour must not change.

In Equip, if the incoming BaseProfile is null or a ProfileWithPrefab, the code casts it with `as ProfileWithPrefab` and stores it in a local called `skinProfile`. It then destroys any existing `_loadoutItem`. If the profile is non-null and has a non-empty PrefabName, it loads a LoadoutController through SkyVuResources and instantiates it under this transform. Nothing in that flow is skin-specific, so the name suggests a narrower contract than the method has. I am renaming it to `prefabProfile` to match the type it holds. I am also leaving `hatPrefab` alone for now, even though it has the same kind of problem, to keep this edit small.

This is a pure rename. The null check, the IsNullOrEmpty guard, the Destroy call and the instantiate call keep their logic, so no test expectations should move. Existing Equip tests with null, empty-name and valid-name profiles should still pass unchanged. Alongside this I am renaming a vague callback parameter, `blah`, to `error` in DLCValidationOverlayPopup, which is the same kind of clean-up.